SetClipboardText in the password-change plugin allocates a block of memory for the text and then throws it away unused. So every clipboard copy leaks memory. Each call should allocate exactly one block, which the clipboard then owns. Its doc comment should say so too.

Right now SetClipboardText opens the clipboard and calls LocalAlloc with ZeroInit, sized (text.Length+1) times Marshal.SystemDefaultCharSize. It stores that handle in ret and then at once overwrites ret with the result of StringToPointer(text). The first block is never used or freed, so each call leaks it. StringToPointer already produces the block that gets handed to the clipboard. I could free the LocalAlloc block instead, but it serves no purpose, so dropping the call is simpler. The memory behaviour then matches the comment: one block, owned by the clipboard once set.

The old comment's warning about a null text existed only because of the Length read in that LocalAlloc call. How StringToPointer handles null probably still needs a look. I'm rewriting the comment to describe the ownership instead. A test should check that the text copied reads back unchanged from the clipboard.